The foundation-slab computation and the subarea grouping routine are hard to follow because their locals have meaningless names: num, num2, num3, num4, text2, flag, flag2, element2, element3, brxFoundationSlabData2, value, value2, value3, arg, and similar. A reader has to trace every use to learn what each one holds, such as the two naming counters, the top-face area against the host area, or the merged-subarea count. I want these locals renamed to say what they mean, so the logic can be reviewed and maintained safely. Behaviour, outputs, naming order and tolerances must stay exactly the same.

The compute method keeps two running counters. num is for ordinary slabs, named through formatNameParameterCategoryIndexFamilyType, and num2 is for in-place slabs, named through formatElementName. Both the invalid-slab placeholder branch and the normal branch increment them. num is also passed by ref to computeInvalidSlab. Nothing in the names tells these counters apart, and mixing them up would silently renumber elements. So I will call them nameIndex and inPlaceNameIndex. That keeps the split between in-place and ordinary naming visible wherever they are incremented.

The single-layer check sums face.Area into num3 and reads HOST_AREA_COMPUTED into num4. It marks the cache data invalid when both exceed 1E-05 and num3 is below num4 times 0.9. The comment already explains this rule, but the condition itself is opaque. Renaming the two to topFacesArea and hostArea makes the comparison read the way the comment describes it. The remaining locals get the same treatment. text2 only builds the log string for BrxLogWriter, so it becomes logMessage. flag becomes allPartsExcluded. The element fetched in the placeholder branch becomes invalidSlabElement, and the one fetched in the normal branch becomes slabElement. brxFoundationSlabData2 becomes foundationSlabData, and the loop bound num5 becomes layerCount. flag2 holds MembraneLayerSet as it was before the property is set. The comment stresses that this read happens first, so membraneLayerAlreadySet states that meaning directly.

In groupSubarea the same problem appears. text and arg are the family names of the incoming element and the candidate, so they become familyName and otherFamilyName. element2 becomes otherElement. value and value2 are reused across fields 3 to 7 with tolerances of 1E-05, or 0.0001 for field 5, so they become fieldValue and otherFieldValue. brxIntArray and brxIntArray2 are the field-8 id arrays, and they become ids and otherIds. value3 is the merge count in field 0, so it becomes mergedCount. text2 is the formatted subarea name, so it becomes subareaName.

I am deliberately doing only renames. The code invites other cleanups: the deeply nested tolerance comparisons could become a loop over field indices, and the duplicated naming blocks could be pulled into a helper. Either would change structure in code whose ordering matters. The membrane flag is read before it is written, and the counters increment before names are formatted. Keeping the control flow identical makes the change easy to review. I will leave the `int num = ++totalFromMap.Count` local alone, since it is clear from context. The surrounding text, cs, levelP and brxIntArray in the compute method are shared out-parameters, and I will leave them as they are.

Edge cases are about scope, not logic. Each new name must not clash with an existing local in the same or an enclosing scope. C# rejects shadowing, so a clean build confirms this. The pattern variable brxIntSortedArray stays as it is. Because these are locals, no callers or other files are affected, and ref arguments simply follow the rename.

Testing should show that nothing observable moved. A model with a mix of in-place and ordinary foundation slabs, including one invalid slab with material data and one without, should produce the same names, ids and field values as before. The 3000000 offset on placeholder ids should be unchanged. A single-layer slab whose top faces cover less than 90% of the host area should still be flagged invalid. Grouping subareas that match within the tolerances should still merge ids and increment the field-0 count. Any mismatch should still return kDataNotGrouped, getting a freshly formatted name when a total is found in mSubareaNames.